Two things go wrong on the board. First, when a pre-level booster is selected, the player can act while the booster is still playing, because input opens up right away instead of waiting for the booster to finish. Second, when a level completes after it has failed while animations were draining, the extra-coin reward and the success popup can come out wrong or too early. They should appear only once, after the bonus has played.

In the booster branch, the coroutine waits 0.2 seconds and then calls ActivateBoosters with a callback that runs UnlockUserActions. Straight after that call it runs UnlockUserActions a second time, so the board is unlocked while the booster animation plays. The existing comment even says so. I'll drop the second call and leave the unlock in the callback only. A test should wait until a Rainbow drop is on the board and then assert that IsUserActionsLocked is still true.

In the fail/drain coroutine, after the animations settle it checks the state again. If the state is Complete, it commits the extra-coin exchange itself and shows LevelSuccessPopup right away. That probably duplicates what CompleteLevel's coroutine does, and it skips the bonus playback. I'll have this branch handle Fail only and leave completion to CompleteLevel, with a comment saying so. The test should fail and then end a level while an animation is registered. It then checks that no success popup is open after 1 second, and that the popup is open after the bonus, at 21 seconds.